When an SSL client's read fails, for example because the connection broke or TLS failed, the exception is only logged. The connection is never marked as failed, so callers don't learn it died. The read failure should end the connection with an Error status and record the cause, as the plain TCP path does.

In the receive loop, the ISslClient branch wraps DotNetSslStream.Read in a catch-all that logs the exception and moves on. bytesRead stays 0, so the IOException handler further down never sees the failure and nothing disconnects. That leaves the status looking healthy while the stream is dead, and _lastMessage and _lastException stay stale. I'll keep the local catch, because it also traps TLS-specific exceptions that aren't IOExceptions. Inside it I'll set _lastMessage and _lastException and call DisconnectInternal(ConnectionStatus.Error), which is probably how the handlers below already end the connection.

One edge case is Stop. It releases the socket and can break the read off. I'll guard on _tcpClient being non-null so a deliberate stop doesn't get reported as an Error. The server-side SSL read has the same catch and needs the same treatment, guarded on DotNetTcpClient. Tests should check that a failing SSL read yields Error status with the exception recorded, and that Stop during a read does not.